The rule-check messages use opaque error identifiers such as E_1106, E_0140 and E_0141. Their classification, Meldungsart.Regelpruefung with Meldungskategorie.MangelDokumentation, does not match the severity and category scheme now used across the rest of the service. Rule violations should carry descriptive error codes and report as errors in the validation category, so clients can treat them the same way as other validation failures.

RegelPruefung reports several cases under number-style codes. A Leistung carrying Zusatzinformationen without a rule that allows it gets E_1106. When a Leistung's date misses the validity ranges, the code picks E_0140 if the date is after the last range's Ceiling and E_0141 otherwise. GetFehlerMeldung then builds the Meldung with Art Regelpruefung and Kategorie MangelDokumentation. Elsewhere in the codebase, the shared message building is moving to a unified vocabulary: Meldungsart.Fehler, categories such as Validierung, Rechenzentrum and Technisch, and descriptive ErrorCode names. LeistungsRegel builds its own Meldung the same way, so it should change together with this file so that both paths stay consistent. I map E_1106 to ZusatzinformationenNichtErlaubt. I map E_0140 to AbrechnungszifferNichtMehrGueltig, because that case is a date past the last ceiling, and E_0141 to AbrechnungszifferNochNichtGueltig. The comment above that branch still mentions E_0140 and E_0141, so it probably needs updating as well.

I leave the branching logic untouched. Only identifiers and classification change. Meldungen.GetErrorId and GetMeldungstext probably key on ErrorCode, so the message table needs entries for the new names, and that still needs a look. Tests should pin down three things. A date beyond the last Ceiling yields AbrechnungszifferNichtMehrGueltig. Any other miss yields NochNichtGueltig. The resulting Meldung has Art Fehler and Kategorie Validierung.